GS1-128 barcodes with the 00 and 01 application identifiers come out wrong. After the FNC1 the digits are written raw rather than as Code C pairs, and the Code 128 check symbol is missing or computed separately per class. Scanners need a valid symbol, so the encoding must follow Code 128.

Right now one barcode class computes its check symbol inline. It starts from the start symbol's value plus the FNC1 value, then parses the checksum digits two at a time with Int32.Parse and weights each pair by its position, beginning at 2. The GetBarcodeSymbols of the 00 and 01 classes simply concatenate start, FNC1, the prefix, the data and checkText. The digits are never converted to pair symbols, and the Code 128 check symbol over them never appears. I want a single internal helper on the base class, GetFnc1CheckSymbol. It turns the digits into pair symbols through GetDataToEncode and uses each char's value directly as the pair value, which probably matches how GetDataToEncode encodes pairs and is worth confirming. It adds the start and FNC1 values once, weights pairs from 2, and takes the result mod 103.

The existing class then delegates to the helper. The 00 and 01 classes emit GetDataToEncode plus the helper's symbol. The class with the mod-10 digit gets a GetCheckSumSymbols override that uses the helper too. The comment on GetDataForChecksum says the data must stay a string of digits, and I still need to check how GetDataToEncode handles an odd length. Tests should pin the check symbol against a known GS1-128 value and the full symbol string for both identifiers.